In the attenuator drivers, the local parameter-check functions have unclear names. Env_Att_AQ2200 uses VerifyFunc1 and VerifyFunc2, and Env_Att_WG3019 uses ceshi. A reader cannot tell which check guards the wavelength setting and which guards the attenuation setting. The names should state their purpose, so the code is easier to read and review, with behaviour left unchanged.

In Env_Att_AQ2200, the method that sets wavelength and attenuation defines two static local functions. Both check for exactly two arguments and a first argument that is an int slot from 1 to 9, and both fill an ArgumentException out parameter. Each one is wrapped in a VerifyParams: vpWave goes with AttProt.SetWavelength, and vpAtt probably goes with the attenuation call. The names VerifyFunc1 and VerifyFunc2 only show order, not role. I'll rename them VerifyWaveFunc and VerifyAttFunc to match vpWave and vpAtt. In Env_Att_WG3019, the single local check is named ceshi, and its meaning is unclear. It accepts one double between 0 and 90. I'll rename it to the neutral VerifyFunc, since it is the method's only validator.

These are local functions, so nothing outside each method can refer to them. The only other references are the VerifyParams constructions, and I update those in the same edit. The validation bodies stay exactly as they are. Merging the two near-identical AQ2200 checks is not part of this change. A build will confirm the renames are consistent. Any existing tests of the slot range and the 0–90 attenuation bounds should pass as before.